In the schedule test, the "days" window is set up with a one-day duration starting yesterday, yet its comment calls it a two-day window. It should be a window that began yesterday and is still open through tomorrow, so the test reliably checks a multi-day window covering the current moment.

Right now the test builds three windows: "hour", "night" and "days". It turns on day-of-week matching for "days", sets DayOfWeek to yesterday and sets DurationDays to 1. The comment says "two days, begun yesterday", but a one-day span starting yesterday probably ends around now or earlier, depending on the start hour and how ScheduleSystem counts duration. So the window either misses the current time, or contains it only through an edge-case boundary. That makes the "days" case a weak check of the inside state, if it checks it at all.

I'll set DurationDays to 2, so the window runs from yesterday into tomorrow and the current moment sits well inside it. I'll also update the comment to "begun yesterday, ends tomorrow". Changing the start day instead would lose the overnight, begun-yesterday wrap that the case exists to test. Nothing else needs to change. The test's expectations, probably that "days in" fires, should now hold regardless of the time of day the test runs. I still need to check the assertions further down against this.